The web updater mishandles packages when a download is still running. If I pick more packages with "More" while one download is in progress, they may never be downloaded and never reach the pending list. If I press "Cancel pending" during a download, the package being fetched still lands in the pending list once its download finishes, so the cancel does not hold. Both cases should behave as expected: packages queued mid-download are downloaded too, and a cancel leaves nothing queued or pending. Tests should cover both, since they depend on timing that is easy to break again.

In hsapplication, UpdaterStartDownloads returns early when the Downloader thread is alive, and it does this before resetting StopDownloads. If the flag is still set, for example from a cancel or stop, queuing more packages while a download runs leaves the running thread told to stop. The new packages then never get fetched. I still need to check that the DownloadPending loop rereads the queue on each pass, so that clearing the flag is enough for it to pick up new lines. The other direction fails in DownloadPending itself. After WebClient.DownloadFile returns, it appends the line to pending.txt without checking whether a cancel happened during the download. A cancel pressed mid-download is undone when the file arrives.

The fix is small. StopDownloads is reset before the alive check, so a running thread is told to continue. After each download, and before the append, the loop exits when StopDownloads is set or the queue file is gone. I would rather do it this way than join or restart the thread, because the thread already owns the queue and can pick up the new lines.

Testing needs a download that reliably stays in flight. The fake update server is a separate process, so the Updater fixture gets a Hold method that sends it SIGSTOP or SIGCONT through kill. It also gets Served, which reads the server's standard output until a line ends with the given file name, so a test knows the response went out. Dispose must resume the server before killing it, or a stopped process could be left behind. A shared helper, InstallHeld, walks the wizard to Lamp Control, holds the server, and clicks the final Next.

The first test queues Night Script through ButMore while Lamp Control is held. It checks for the status page, releases the server, then waits until pending.txt lists Night Script and asserts Lamp Control is listed too. The second test presses ButCancelPending during the held download, releases the server, and waits until lampcontrol.zip is served. After a short sleep it asserts that neither pending.txt nor DownloadPending.txt exists. The sleep is a compromise, because nothing signals the end of the thread's post-download step.